Image files whose extension is in uppercase or mixed case, such as ".JPG" or ".PNG", are not recognised as images. They fall through to the RTF handling instead of being laid out as pictures. Common ".bmp" bitmaps are also missed. Such files should be treated as images regardless of how the extension is cased.

When the file exists, the code compares Path.GetExtension(fileName) against ".jpeg", ".jpg", ".bitmap", ".gif" and ".png" using plain string equality. That comparison is case-sensitive, and the existing comment even notes that ".JPG" fails and goes to the RTF branch. Many cameras and Windows tools produce uppercase extensions, so real photos end up handed to the RTF path, which is wrong. The list also has ".bitmap" but not the usual ".bmp", so ordinary bitmap files are missed as well.

I'll lowercase the extension before each comparison and add ".bmp". I'm keeping ".bitmap" in case something relies on it. The comment becomes wrong after this, so it has to be rewritten. An alternative is to compare with String.Equals and StringComparison.OrdinalIgnoreCase, or to call GetExtension once and keep the result. Either would be tidier, but calling ToLower keeps the current structure of the condition.

A test should check that ".JPG", ".Png" and ".bmp" files take the Image.FromFile path, and that a non-image file such as ".rtf" still goes to the RTF branch.